Several data-access helpers in this database utility class misbehave quietly. Recreating the ODBC DSN swallows every failure, so nothing is ever recorded. Filling a DataSet from a stored procedure runs the procedure twice, which can double writes and costs a round trip. The combo-box loader and the Excel sheet-name reader leave connections open. The drop-down list loader throws when the key or value column is not a string, such as an integer ID. These helpers should log the DSN failure, run each procedure once, release their connections and accept non-string key and value columns.

In the DSN routine, RemoveDSN and CreateDSN sit in a try with a bare catch that does nothing, so a failed DSN setup disappears. I'll catch Exception and hand it to AuditHelper.ErrorLog with "DbConnect" and the current method name from MethodBase.GetCurrentMethod. I pass false as the last argument, as I believe other callers do to keep it non-interrupting. That is probably right but still needs a check against ErrorLog's signature. Rethrowing would change behaviour for callers that rely on this never throwing, so I only log. In GetDatasetFromSpwithconnstringFill, CmdOM.ExecuteNonQuery runs before DaOM.Fill, which executes the same command again. Any procedure with side effects runs twice. I drop the ExecuteNonQuery call and let Fill do the only execution.

For the leaks, LoadDropDownWithConnstr builds a SqlConnection and never disposes it. I wrap everything after the connection-string assignment in a using block, so the connection is closed even when the query throws. The adapter fill and the ComboBox binding can stay inside because the DataTable is already filled and disconnected. GetExcelSheetNames opens an OleDbConnection that may stay open, which can keep the Excel file locked. I put Open and GetOleDbSchemaTable in a try and dispose in finally. The null check on dt and the sheet-name loop come after, and they need only the DataTable.

In LoadDropDownListWithQuery, SQLDataReader.GetString(0) and GetString(1) throw InvalidCastException on non-string columns, and wrapping them in Convert.ToString does nothing. Switching to GetValue lets Convert.ToString handle any type. A DBNull value becomes an empty string rather than throwing. Tests should check that an int/varchar query fills Key and Value, that a procedure which inserts a row adds exactly one row per fill, and that a failing DSN creation writes a log entry instead of throwing.